Several report export tests answer Mono's save dialog the same way, each with its own copy of the code that fills in the file name and presses Save. Some copies find the controls differently from others. The tests should all answer the dialog one consistent way, so that a change in how the dialog is found or driven is fixed in one place.

In this file, the test for exporting to an open file answers the save dialog inline. It registers a FormHarness.OnDialog<Form> handler, takes the first descendant ComboBox whose DropDownStyle is not DropDownList, sets its Text to the chosen path and clicks the dialog's AcceptButton. Other test classes repeat this. Some look for the ComboBox with DropDownStyle == DropDown and click a button whose text without "&" is "Save". That relies on a label where the accept button does not. I will put one shared static helper, AnswerSave(path), next to Clean in this partial class. It uses the AcceptButton form and gets a doc comment saying what it does.

The other partial test classes then call AnswerSave. The output tests can drop their own UploadName and use Clean(form.Text) instead, because the replacements are identical. Those classes probably share this partial class, or else the helper has to be reachable from them. That still needs a look. Some of them reach controls through AllControls rather than Descendants, and the helper only uses Descendants. A test should still show that the chosen file exists after the export.